The event tests don't exercise the event we actually ship. Each test builds its own throwaway chapter with made-up dates and copies a Jakku board in as the Outpost level. It also forces the window manager up and jumps into the event scene through the controller. As a result, a broken shipped event, a missing map button or a wrong pass price can all pass unnoticed.

I want the tests to play the shipped Outpost event the way a player does: enter it from its button on the map, play its run on the free first pass, and see it lock once the pass lapses. Whether the event is live should be judged against its real dates.

Right now the tests get their event from an `AddEvent` helper. It creates a new `EventChapter` with one date period around "now" and puts it in `gameChapters` under "Outpost". The entry test then fakes the rest:
- it sets the `_levelsJson` and `_Event_Variation` PlayerPrefs;
- it creates the Outpost folder and copies `Jakku_01.json` into it as `Outpost_01.json`;
- it initialises the `WindowManager` by hand and calls `GoToEventScene` directly.

The pass is tested by setting `eventPass = true` on that fake chapter mid-test. The liveness test edits `dateAndLevels[0].dateTimeInterval` to move the dates, and adds the floating button's `MapElement` itself. None of this checks that the shipped Outpost data, its board or its map button work together.

The event ships with the game: per the comments I'm writing, its data is in `events.zip` and its board in `outpostLevels.zip`, with the button under `Promotions/Outpost_EventButton`. So the tests should read the chapter straight from `gameChapters` and stop inventing one.

For entry, I boot as a returning player with `BootReturning` and load the droid bay. I then tap `goButton`, wait for the "Outpost_EventButton(Clone)" object on the map, and tap it. I considered keeping the `GoToEventScene` call because it's shorter, but it skips the very path I want covered.

For time, I don't rewrite the chapter's dates or flip `eventPass`. I move `UnbiasedTime.Instance.timeOffset` instead, so the shipped data stays as it is and only the clock changes:
- for liveness, the clock goes to an hour before the first period's start, then an hour after its end;
- for the pass, I add `chapter.passTime` to the offset.

That leaves the `System.IO` and `SaveGame.Slots` usings with nothing to do.

A live pass changes the entry flow. After the rules popup, an `EventTimeRemainingPopup` now appears before the level info, and it has to be closed first. The waits for the map's buttons and the event's popups also check `windows.IsReady`, because taps during a transition are easy to lose. I wait a second after the map button appears before tapping it.

When entering the level, I wait for `CanPlayerMove()` and also for the loading screen to be gone. When re-entering after the pass lapses, I assert that `InEvent` is false back in the droid bay, and then go through the map button again.

I'm dropping `ALostTryWithAnExpiredPassStartsTheEventOver`. It depends on a fake chapter and on patching the level dictionary to add a checkpoint. Its reset-on-lose behaviour isn't rebuilt here and probably needs a look against the shipped Outpost levels. The other test files are trimmed and merged along the same lines, and the level-play tests' summary says where its removed cases now live.

The entry test should pin down these points:
- after the map button, the scene is the event's and `CurrentEventChapterName` is "Outpost";
- the first pass is valid right away and the player's gems are unchanged;
- the level info's `BlackBoard` level is an `EventLevel`;
- winning brings the player back to the event map with `timesCompleted` at 1;
- once the clock has moved past `passTime`, `IsPassValid` is false, the locked popup opens, and its gems text matches `passGemsCost`.

The liveness test should show the event is offered with exactly one map button inside its dates. Outside its dates, or with no network, it is not offered, and no button shows after its end.